In the time-span setting control, the handler that updates the picker's bounds when the setting's interval changes builds the same minimum and maximum dates over and over. I want each bound computed once, with the guard checking the same value it then assigns, matching the other picker controls.

When the interval changes, the handler adds SettingToControl of the minimum to a fixed base date of 1 January 2000 and compares the result with the current MaxDate. If the new minimum is above that, it sets MaxDate to the new maximum first, because MinDate may not exceed MaxDate. It then sets MinDate and MaxDate. That one base-plus-offset expression is written out twice for the minimum and twice for the maximum. Behaviour is probably the same either way, since SettingToControl looks like a plain conversion. Still, the guard and the assignments can drift apart if someone later edits only one copy.

I compute the two bounds once into locals and use them in the guard and in all three assignments. I prefer locals over a shared helper because the DateTime controls also clamp to DateTimePicker.MinimumDateTime and MaximumDateTime, and a time span added to the base date needs no such step. In those controls the guard currently tests the unclamped minimum. I am changing them to the same pattern so each compares the value it assigns.

Edge cases: a new minimum equal to the old maximum skips the pre-step, which is fine. Whether a very large TimeSpan can push the sum past the picker's range still needs a look.

A test should raise the whole interval above the old maximum, then lower it again, and check that no exception occurs and that MinDate and MaxDate land on the new bounds.